The help tests only check that the help launch arguments name a page and the help PDF. Nothing verifies that the page numbers the sub-modules ask for actually exist in the help document. A stale or mistyped page number could open help at a missing page and go unnoticed. The tests should catch that.

Right now the test builds the help arguments and asserts that they contain "page=" plus the page and "=OpenActions", and that they name HelpFileCalEEMod.pdf. It then switches to Reporting and expects page 31. Each entry in gSubModule carries a HelpFilePageNumber, but none of those values is compared against the document itself. I want one cheap check that the highest requested page falls between 1 and the PDF's page count.

Pulling in a PDF library just for a test seems heavy. The page tree's "/Count N" entry in the raw file is enough, so I read the PDF that sits next to the frmMain assembly and take the first "/Count" match with a regex. If the file has nested page trees, the first match may not be the root count. That is probably fine for this document, but it is worth confirming. Taking the maximum across gSubModule with Assert.InRange checks every sub-module's page against the page count in one assertion. The PDF must be copied to the output directory for this to work.